The device watcher reports a wheel base or a SimHub-style USB serial device as connected even after it is unplugged. This happens because Windows keeps the device's USB enumeration entry after removal. Detection should reflect only hardware that is actually present right now, so the app does not act on devices that are gone.

Right now the two presence checks open the key under Enum\USB for VID_342D&PID_E4CF and for VID_1A86&PID_7523, and they treat the key existing as the device being connected. Windows leaves that key and its instance subkeys in place after the device is disconnected. Once a device has been plugged in, the check returns true from then on. I only need a cheap, registry-only signal of a live device, so I will keep the same key lookup and narrow it. A present instance has the volatile "Control" subkey under its instance key, so I will treat the device as present only if at least one instance subkey has a Control child.

The CH340 check still falls back to the SimHub executable's existence as before. I am only tightening the registry part of it. Each opened Control key gets disposed, and the existing catch still turns access failures into false. A test should pin three cases. A key with instances but no Control subkey reads as absent. One instance with Control reads as present. A missing key reads as absent. For the CH340 check, the SimHub fallback should still apply when no instance is live.